The menu's top bar shows the wrong mode name when the saved mode differs from the one in effect while the scene is being put together: the label's text is fixed at that point and never follows the current mode. Separately, the coin shop, gift and new-player gift screens offer pack and "Buy" buttons that can never succeed and only ever answer with a payment-failed message. The label should always show the current mode, and those screens should keep only their Close button.

Today the scene builder gives the "Mode" label its text once, from GameR.modeManager.getCurMode() at build time. The CommonUI refresh updates the coins text and switches the mode sprite on the current mode, but never touches the label. So a mode set after the scene stands leaves the sprite right and the label stale. I'll build the label empty and have CommonUI write curM.ToString() into mode.text in the same refresh that chooses the sprite. That keeps one place reading the mode, rather than patching the builder to guess when the saved mode has been loaded.

The shop and gift screens are built with "Coins0".."Coins2" in the coin shop and "Buy" in both gift panels. Their handlers' only response to those buttons is GameStringR.payFailed. These are dead ends for the player, so I'm building each panel with just its Close button through B.Button, and cutting those branches from ShopCoinsUI, GiftUI and NewPGiftUI so each handles only Close. The old special case in ShopCoinsUI for telling "CoinsBtn" apart from the packs goes with it. The comment above that block should now describe these as the top bar's shop and gift screens, since they are no longer paid packs.

Tests should set a non-default mode before the menu finishes loading and check that both the label and the sprite match it. After switching modes through the mode screen, they should check both again. For each of CoinsBtn, LiBao and NewPLiBao, the test only needs to check that it opens its state and that Close returns to WEAPON. Ad rewards still have to reach the "Purchase" object from the start of the menu, and that needs its own test.